The singleton accessor on DoublePropertyControl keeps its instance in a field typed as object and casts it back on every read. This is needless indirection and hides the real type. The field should carry its true type, with no runtime cast. Lazy creation and behaviour stay the same.

Right now `instance` is declared as a static object. The `Instance` getter creates a DoublePropertyControl when the field is null and then returns it through an explicit cast. The only writer is that getter, so the cast can never fail. It is just noise, and it throws away compile-time type information for anyone reading or changing the field. I am typing the field as DoublePropertyControl and returning it directly. I am not switching to Lazy<T> or adding a lock. The doc comment already says access is assumed to come from the UI thread only, and changing the threading model is out of scope.

I am trimming the comment so it no longer mentions the object storage but keeps the note about UI-thread-only access. Other property controls probably follow the same pattern and still need a look. A test should confirm that `Instance` returns a non-null object and the same reference on repeated calls.